The remote service is a WinForms host, but the TV-wall code it runs dispatches work to a WPF application object. No such object exists in this process, so that code cannot reach a dispatcher. The host should provide one, and if creating it fails, startup should continue and log the error.

The entry point currently logs startup, builds a HiddenApplicationContext, initialises IVSSdk, starts the service host, and then runs the WinForms loop with Application.Run(context). Nothing creates a System.Windows.Application, so code that dispatches through the current WPF application finds none. The fix is to construct a WPF Application on the main thread before the context and SDK come up, with ShutdownMode set to OnExplicitShutdown. I never call Run on it. The WinForms message loop on the same thread should pump its dispatcher, and explicit shutdown means it won't try to close when windows do.

I wrap the creation in try/catch and log the error through LogService, so a failure here can't stop the service from starting. I put it in a separate NoInlining method. The JIT then resolves the WPF types only when that method is called, and a load failure shows up inside the try instead of when the main method is compiled. This probably needs the project to reference the WPF assemblies, which I still need to check. Tests should confirm that the application object exists once startup finishes and that a creation failure is logged without blocking startup.